Several tests stop one or more simulator timers by hand, sleep so that the timers' last runs can finish, and then re-enable the timers in a finally block. That same block of code is copied into each test. The tests should share one reliable way to run code while named timers are paused, so the pause, the wait and the restart cannot drift apart between tests.

In this test, the Counter check sends "Timer1,ENABLE,0,TimerSet,,", sleeps 1500 ms, runs the VarSet, VarSeti and LocalIntVarGet assertions in a try block, and re-enables Timer1 in a finally block. The pause is needed because timer1.c counts Counter up, which would spoil the expected "1,53" and "1,12" answers. The screen test uses the same pattern for Timer1, and the board test uses it for both Timer1 and GTimer1. Each copy could get the sleep length, the restart or the timer list wrong independently of the others.

I'm adding a WhileStopped(Action, params string[] timers) helper on the simulator fixture. It disables each named timer, sleeps the same 1500 ms, runs the work, and re-enables the same timers in a finally block. Using a params list covers the two-timer case without a second overload. Each call site then becomes a lambda with its timer names passed after it. The assertions stay exactly as they are. The finally block still matters: a failed Assert must not leave Timer1 disabled for the tests that run later.